Paying for a patch on a released game is broken. The patch screen shows a price based on the share of bugs chosen on the slider, but pressing "Yes" charges nothing. The money check never stops a player who cannot afford the price, and the game's development costs do not go up. A patch should cost exactly the price on screen. It should be refused while the company's money is below that price. When it goes ahead, that amount should come off the money and be added to the game's development costs.

In the patch menu handler, `patchPrice` starts at 0 before the button switch. The real price is worked out only after `if (button.Length > 0) return;`, in the refresh path that fills `GUI_Patch_Objects`. That calculation takes `reduce` as `pointsBugs / 100f * patchProzente`, cast to int with a floor of 1, and multiplies it by 125. The value is not kept between calls. So when the JA case runs, `patchPrice` is still 0, and whatever it does with it (probably an affordability check, a money deduction and adding to `devKosten`) treats the patch as free.

The simplest fix is to move the `reduce` and `patchPrice` calculation above the switch, so every call, including JA, sees the same price the screen shows. The refresh code below the early return then uses those same locals. I prefer this to caching the price in a field set during refresh. A cached value could go stale if the slider moves between a refresh and the click. It would also keep two paths that could drift apart. Recomputing is cheap, and because `gS_` and `aPS_` are already resolved at that point, it behaves the same on every path. The floor of 1 on `reduce` also applies to the charged price now, so even a very small patch costs at least 125.

The existing test only clicked JA and expected the menu to close, so it never exercised the price. I'll extend it, with the slider set to 100%. First, set money to one less than `bugs * 125`, click JA, and check that the menu state reads 202 instead of closing. Then set money to 100000, note `devKosten`, click JA again, and check that the menu state is 0 and the money is 100000 minus `bugs * 125`. Finally, check that `devKosten` grew by exactly `(int)bugs * 125`, and that the staff still clear every bug.